Player state code reaches managers through the long generic form `BELTELIO_MonoSingleton<AudioManager>.Instance`, sometimes also prefixed with the `BELTELIO` namespace. This is noisy and inconsistent. Managers such as `AudioManager` and `GameManager` should be reached by their own `Instance`, with gameplay unchanged.

In the death state, `OnEnter` clears `_可以受击`, `_Curr豆子` and `_Curr蓄力`, plays the death sound through `BELTELIO_MonoSingleton<AudioManager>.Instance`, and sets `_Timer` to the death animation time plus 1.5. In the update, once `_Timer` reaches zero and `_已请求重生` is false, the flag is set and `BELTELIO_MonoSingleton<GameManager>.Instance.F_重生()` runs. Naming the generic base at each call site repeats the singleton machinery everywhere. The same pattern shows up in the other player states and in `PlayerController`. I am switching to `AudioManager.Instance` and `GameManager.Instance` so that each call names only the manager it needs.

This only works if those types really expose `Instance`, probably as a static inherited from the singleton base, and if it returns the same object as before. I still need to check that. The files that drop the `BELTELIO.` prefix also need that namespace in scope. A test should confirm that the death state plays its sound once on entry and calls `F_重生` exactly once after the timer expires.